The same kinds of parameter are labelled with different `ParameterType` values in different product classes. A three-option choice is an `Enumeration` here but a `RadioButtonList` elsewhere. A 0–255 colour or level value is `UnSigned8` here, but `UnSigned16`, `NumericalValue` or `UnsignedInteger` in other classes. Anything that reads the type to decide how to show or check a parameter therefore treats identical settings differently from product to product. Every choice parameter should carry one common choice kind, and every plain value parameter one common value kind. The bit width should not be implied by the type name.

Each parameter class in this file (`Par_Vo190` to `Par_Vo197`) builds itself by calling `Initialize` with a fixed argument list. The seventh argument is a `MELMENEX.jaltaLor.PDBEnums.ParameterType`. `Par_Vo190` and `Par_Vo191` pass `Enumeration`, with option counts of 1 and 3 in the fourth argument. The rest pass `UnSigned8`, with a fourth argument of 255, or 63 for `Par_Vo197`. The value object from each `Var_Vo19x.Create()` carries the real accepted pair, for example 0 to 100 for `Var_Vo192`.

The problem shows when I compare this file with its siblings. `Par_Vo1519` is a choice with the same shape as `Par_Vo191` (fourth argument 3, sixth argument 2), yet it is typed `RadioButtonList`. `Par_Vo28`–`Par_Vo30`, 0–255 values with the same R/G/B text keys as `Par_Vo194`–`Par_Vo196`, are typed `UnSigned16`, while the equivalents elsewhere use `NumericalValue` or `UnsignedInteger`. The type name does not reliably tell a consumer the width or even the kind of parameter. A 255-maximum value labelled `UnSigned16` shows the width in the name can simply be wrong. So code that branches on `ParameterType` probably makes different decisions for what are really the same settings.

I am collapsing these to two kinds. Every choice list becomes `ENUM`. Every plain numeric value becomes `V_CONST`. I considered keeping a width-specific type and just making it consistent, for example `UnSigned8` everywhere. That still duplicates information the fourth argument already holds (255L, 63L), and it would need someone to decide each width by hand. Letting the type say only "choice" or "value" and leaving range to the fourth argument and the value object removes the conflict. I also prefer a direct replacement over keeping the old names as aliases. Aliases would let new classes keep drifting. Whether the old members can be dropped from `PDBEnums.ParameterType` still needs a look across the project.

In this file only the seventh argument changes. The first argument (239, 240, 241), the fourth and sixth arguments, the value objects and the text keys stay exactly as they are. Several comments still use the word `UnSigned8` when they talk about width, for instance in `Par_Vo192` and `Par_Vo197`. The facts they state about 255 versus 63 and the 0–100 pair still hold through the fourth argument and the variables. The wording may deserve a later tidy-up. The subtle case is `Par_Vo192`: the type no longer hints at 8 bits, so the narrower 0–100 range from `Var_Vo192` stays the only limit below 255. Anything that used to derive limits from the type name now has to read the fourth argument or the variable.

The other generated product files need the same treatment: `RadioButtonList` becomes `ENUM`, and `NumericalValue`, `UnSigned16` and `UnsignedInteger` become `V_CONST`. The enum definition must offer both members. Any switch over `ParameterType` in display or validation code needs checking so the new members reach the branches the old ones did.

A test should construct each of `Par_Vo190` to `Par_Vo197` and check three things:
- `Par_Vo190` and `Par_Vo191` report the choice kind.
- The other six report the value kind.
- Each keeps its first argument, fourth argument, sixth argument and text key.

I would also check one instance each of a former `RadioButtonList` and a former `UnSigned16` parameter from the sibling files. That shows equivalent settings now report the same type everywhere.